The neili change-list screen and its web request use old, inconsistent event codes and areas, such as EventCode.SET_NEILI_LIST replied on AreaCode.SHOP. The panels and their request scripts should be moved onto one consistent UI/WWW event scheme so request and reply routing is uniform and easier to follow.

Right now NeiliChangeListPanel binds EventCode.SET_NEILI_LIST. Its load-more button dispatches EventCode.SEND_NEILI_LIST with the page number into AreaCode.COMMUNAL_AREA. NeiliChangeListWWW answers by dispatching the list to AreaCode.SHOP. That area has nothing to do with the panel. The codes come from a single grab-bag enum, and which area a message goes to is effectively arbitrary. NewsPanel, LevelPanel, RandNumPanel and others use the same kind of mixed routing. I am moving them all together so that web requests go to AreaCode.WWW with a WWWEvent code and replies come back on AreaCode.UI with a UIEvent code. For this panel the pair is WWWEvent.GetNeiliList and UIEvent.NeiliChangeList.

The request and the reply must be renamed in lockstep in both the panel and NeiliChangeListWWW. If either side keeps an old code, the bind quietly never fires. The payload stays the same: temp as a boxed int, which the request side parses with int.Parse(message.ToString()), and a List<RewordPrefab> back. A test should check that pressing load-more reaches GetList with the next page number and that the returned list ends up in RewordList.